Choosing the Ghoboz Kadamati (service receipts) invoice type in the all-items invoice chooser opens the Barnameh (waybill) screen instead of its own view. Users should see the Ghoboz Kadamati items view, so they work with the right layout for that document type.

Right now LoadGhobozKadamati creates ZENTAVIO.Forms.ChoiceAllItemsInvoice.Barnameh.AllItemsInvoiceView. Then it fills viewModel.Invoice with IntyName, InpName and InsName from the selected values, the same way LoadBarnameh does. The doc comment even says this loader opens the Barnameh view. That looks like a copy-paste leftover: the setup was copied from LoadBarnameh and the view type was never switched. I want it to create the AllItemsInvoiceView in the GhobozKadamati namespace instead. The comment will only say it uses CreateForm 28, like LoadBarnameh, and will no longer claim it opens Barnameh's view.

I am keeping the rest of the loader's setup and CreateForm 28 unchanged, because only the view is wrong. I should check that the GhobozKadamati view exists, has a matching parameterless constructor, and binds to ChoiceAllItemsInvoiceViewModel the same way. A test should pin down that picking Ghoboz Kadamati produces an instance of the GhobozKadamati view, not the Barnameh one.